The opening, face and wall-chain helper classes in the dimensioning commands expose every value under many extra names. Opening start and end stations, for example, also answer to B, L, LE, b, R and RE. Some aliases are actively misleading: two Transform properties are called BoundaryEdgeIndex and NormalFlattened, and the visibility text is stored in RejectionReason. This makes the reference and visibility code hard to read and easy to get wrong. Each value should be reachable under one clear, descriptive name, and behaviour should stay exactly the same.

Right now OpeningCandidateV5 holds real fields such as OpeningId, CategoryName, IsVisible, StartReference, EndReference, StartStation, EndStation, StartPoint, EndPoint, HasReferences and ReferenceMethod. On top of those it has dozens of get/set properties that only forward to them. FaceCandidateV5 does the same for Face, Transform, Reference, Station and Area. WallChainFaceV5 aliases Reference, Point and Station as A, azs and azt. The reference-station class aliases its fields as A, azx, azy and similar names. No alias adds any logic: each one reads and writes the same backing field. So the cost is purely in reading the code. One method writes c.B and another reads StartStation, and nothing at either call site says they are the same value.

Several aliases are worse than noise. In FaceCandidateV5, BoundaryEdgeIndex and NormalFlattened both return the Transform, which suggests an index or a vector that does not exist. VisibilityReason, a setter on the opening candidate, writes RejectionReason. That is why the occlusion pass stores "FullyVisible (…)" into the rejection field, and that field is shared with the rejection messages. B and b, and A and a, differ only by case and map to different fields. Because of these, mixing up start and end is one keystroke away.

I will delete every forwarding property and keep only the canonical fields. I considered marking the aliases obsolete so the compiler guides the cleanup and removes them later, but that leaves the confusing surface in place for another round. Since every alias is a pure pass-through, removing them cannot change behaviour, and the compiler will flag every remaining use. The comments that describe the aliases go as well. The WallChainFaceV5 summary then just describes the reference, point and station.

The reference-station class also has a bare bool named bab with no alias and no documented meaning. I will rename it IsStart. That name is my reading of how the field is used; I still need to confirm it against every reader and writer before settling on it. The compile error on bab will lead me to each of them.

Every call site has to move to the canonical names. FaceCandidateV5 is built with Face, Transform, Reference, Station and Area. AssignExactPairV5 assigns StartReference, EndReference, StartStation and EndStation, then clears DiagnosticNote, UsesFallbackReference and UsedMarkerFallback; its summary should name those three instead of C, azc and azd. The face-ordering lambdas sort on Station. The curtain-wall checks compare CategoryName with "CurtainWall", and the guided-scope filter reads OpeningId and CategoryName. Other files probably still use OpeningKind, OpeningType, VisibilityReason, SourceId, the azs or azx spellings, or bab, so I will let the build find them all. One risk the compiler cannot catch is reflection or serialisation that looks properties up by name. I still need to check whether any report or logging code enumerates properties on these classes. Public fields and properties appear differently to reflection, so such output would change shape.

For tests I want to pin down behaviour that must not move. AssignExactPairV5 must store the lower station as the start whichever order the two references arrive in, swap the references and points with it, set HasReferences and ReferenceMethod, and clear the three fallback markers. The occlusion pass must still put the same "FullyVisible", "FullyHidden" and "PartiallyOccluded" text into RejectionReason with the same IsVisible result. A curtain-wall candidate must still be excluded from blocking itself, and must still be accepted by the guided scope through its own id. A compile-level check that the alias names no longer exist would stop them from coming back.